The material-conversion classes are hard to read because several names say the wrong thing. The shared texture helper on the base material class is named as if it were a method call. The fallback material class, used for any family without its own mapping, has a misspelled name. In that class, the texture that receives the cutout map is named as if it held gloss. A comment about key-matching order is also garbled. I want these names and that comment to say what the code actually does, so the converters can be maintained safely. Conversion output must not change at all.

Today the base material class holds a protected `TextureJsonUtils` instance in a field called `getTextureJson`. Every material subclass uses it. Some call `GetTexturePath`, which also records the path in `mat.matTexturePath`. Others call `AssimentOtherTextureProperty` with a texture slot number, a `TextureJson` target, the `mat` and the `Textures` list. A field named like a getter reads as though each call site fetches something new. In fact it is one long-lived helper object. Renaming the field `textureJsonUtils`, after its type, removes that confusion.

The fallback class is spelled `Defaut`. The factory switch builds it in its `default:` branch for any family not listed, such as `prism_opaque`. Its `GetMat` declares `Textures`, a `TextureJson` called `gloss`, and `bump`. It then passes `gloss` with texture type 4, and the comment just above that call says "Cutout uses texture type 4". So the object is really the cutout texture. Other classes here, such as the generic and concrete ones, already call it `cutout` for the same slot. The problem is only naming. The code passes the right object to the right slot, and the name just lies about it. I will rename it to `cutout`. The method's other locals include `Textures`, `bump`, `pkey` and `pobj`, none named `cutout`, so the new name cannot collide with anything.

I considered leaving the old field in place with a second, well-named property that forwards to it. I decided against it, because the field is protected and used only inside this hierarchy, and keeping both names would leave two spellings for the same object. A plain rename is cleaner. The cost is that every subclass using the field must change in the same step. That includes the ones in other files: the masonry/CMU, hardwood, plastic/vinyl and metal converters. The factory's `default:` branch must construct `Default`, and the test comment that mentions the fallback class should use the new spelling. I will also search the project for any string use of `Defaut`, such as logging or type-name lookups, because the compiler would not catch those. I leave `AssimentOtherTextureProperty` as it is. It lives on the utility type, and renaming it here would widen the change beyond these classes.

The comment in `Default.GetMat` currently runs two sentences together ("so 'bump_amount' must stay after 'bump_map' will not catch it only because..."). What it means to say is this: keys are tested from the top, only the first match applies, "bump_map" does not catch "bump_amount" only because neither string contains the other, and "metal" catches any key that contains it. I will rewrite it as clear separate sentences that say the same things. The ordering of the `Contains` checks itself stays exactly as it is.

The main edge case is keeping behaviour the same. Each renamed call must pass exactly the same arguments as before: slot 1 for bump and pattern maps, 3 and 4 where the metal converter uses them, and 4 for cutout and the plastic/vinyl pattern. Renaming `gloss` to `cutout` in `Default` must not pull in some other `cutout` variable by mistake. Since no such variable exists in that method, it cannot.

For tests, the existing data-driven cases that map a family name plus properties to an output string are the right guard. The `prism_opaque` case goes through the fallback class, so its expected output should stay identical. I would also check that at least one case covers a cutout texture in the fallback path. That confirms slot 4 still receives the map once the variable has its new name.